The editable geometry piece exposes its vertex, index, tangent and skeletal-vertex lists under names with a trailing "2" (Vertices2, Indices2, Tangents2, SkeletalVertices2). The suffix has no clear meaning, and the names don't match the read-only piece data, which calls the same things Vertices, Indices, Tangents and SkeletalVertices. Code that edits skeletons, skins vertices, copies pieces or computes bounds has to juggle both spellings. I want the editable piece to use the plain names so that editable and read-only pieces read alike. Behaviour must not change.

The geometry code edits pieces through GetEditablePiece, which returns a DynamicPieceSource, and then works directly on its public list fields. The bone index remapping loop walks SkeletalVertices2 and rewrites each index whose weight is above zero. The root-bone assignment fills SkeletalVertices2 with one SkeletalVert per entry in Vertices2, weight 1 on the new root. The bone removal loop zeroes matching slots and renormalizes weights. Skinning rewrites Vertices2 from SkeletalVertices2. Bounds merge every vertex position, and the transform pass multiplies positions by mat and rotates normals and Tangents2. When a piece isn't already a DynamicPieceSource, it is copied by spreading the data interface's Vertices, Indices, SkeletalVertices and Tangents into the "2" fields. That copy is where the mismatch is most visible, because the same concept carries two names on one line.

The fix is a rename of the four fields on DynamicPieceSource to Vertices, Indices, Tangents and SkeletalVertices, followed by updating every use. I'm keeping them as public IList fields of the same element types. I'm not turning them into properties or adding the new names as aliases next to the old ones. An alias would leave two spellings for one list, which is the problem in the first place. Switching to properties is a separate decision, and the call sites here would not need to change for it anyway.

Because this is purely a rename, each null-handling quirk has to survive exactly. The remap and bone-removal loops skip a piece whose SkeletalVertices is null. The transform pass guards tangents with Tangents?.Count > 0. The skinning loop indexes SkeletalVertices[j] with no null check and assumes it is at least as long as Vertices. I'm leaving that as it is and just renaming. In the nested data class inside DynamicPieceSource, the vertex and index counts read the lists with no null check, while tangents fall back to an empty sequence and skeletal vertices report 0. The comments there name the fields, so they need the new names too. The comment saying that a null skeletal list can still be returned also stays true. IsEmpty treats a null vertex list as empty, and only the identifier changes there.

I need to check for name collisions. If DynamicPieceSource or its base already has a member called Vertices, Indices, Tangents or SkeletalVertices, the rename would either fail to compile or silently hide it. Inside the nested data class, the accessors return source.Vertices and so on. Those resolve through the source reference, so they probably don't clash with the interface member names on that class, but I'll confirm it builds.

Beyond this file and DynamicPieceSource itself, every other caller of the old field names has to move. The compiler will find them. Anything that reaches the fields by string, such as reflection or name-based serialization, would not be caught and still needs a search. I'll also search for comments that mention the old names.

Tests should confirm that behaviour is unchanged. Copying a non-dynamic piece should yield lists equal to the source data. Root assignment should produce one skeletal vertex per vertex, with Index0 set to the root and Weight0 equal to 1. Bone remapping should rewrite only the slots with positive weight. The transform should rotate tangents when they are present and tolerate null tangents. Bounds should cover every vertex position.